The formula validator gives wrong answers in several cases. It accepts formulas with trailing junk after a complete expression. It reports divide-by-zero for divisors built from fields, such as "a / (b - b)", even though field values are unknown at validation time. It crashes instead of reporting an error on malformed numbers like "1.2.3" or "--". Its leading or trailing spaces can also upset parsing. Separately, the generated SQL only guards the single symbol after "/", so "a / ( b )" is not protected against zero. Validation should report clean errors, and the SQL should guard parenthesised divisors.

Right now IsFormulaValid calls Expression() and then trusts m_bValid. Expression() stops as soon as it can't extend the current term, so a formula like "a b" or "1 2" parses the first operand and returns valid without ever looking at what is left. The fix belongs right after Expression(): if nothing has failed yet and GetSymbolType() isn't SymbolType.Eol, the input has leftover symbols, and I raise ErrorType.BadExpression. That check makes stray whitespace matter. The tokenizer copies m_csBuffer straight into csExpr, and leading or trailing spaces could probably turn into a symbol that isn't Eol. So I'll trim the buffer before tokenizing.

For numbers, IsNumber only checks that every character is a digit, '.' or '-'. Strings like "1.2.3" or "--" pass it and then reach Convert.ToDecimal, which throws. Validation should never throw on user input. I'll switch to Decimal.TryParse and call ThrowError(ErrorType.UnidentifiedTerm) when parsing fails. The comment in IsNumber needs updating to say these strings are rejected when their value is read. A failed parse still falls through to the final zero return, and the error flag takes care of the rest.

The divide-by-zero problem comes from how fields are evaluated. Factor() evaluates every field as 1 so validation can run without data. That is fine for "a / b", but "a / (b - b)" evaluates to 0 and gets flagged, although field values are unknown at validation time. Only literal zero divisors should be errors. I'll add a member flag that Factor() sets whenever it consumes a field. In the divide branch of MoreFactors I save the current flag, clear it, evaluate the divisor, and read whether the divisor used a field. Then I restore the flag as the OR of both, so enclosing expressions still know a field was involved. If the divisor is zero and came from a field, I skip the division and continue with MoreFactors(dValue). This avoids decimal division throwing and doesn't report an error. Clearing the flag before the divisor matters: without it, a field in the dividend, as in "a / (1 - 1)", would hide a real literal zero.

The NULLIF builder walks SymbolTable and wraps only the symbol right after a Divide. For "a / ( b )" that symbol is the brace, so b gets the ISNULL treatment and the group isn't protected. I want to wrap the whole braced group in NULLIF(...,0). I'll keep an integer depth that goes up on OpenBrace and down on CloseBrace. When bDivide is set and the current symbol is an OpenBrace, I emit "NULLIF(" and push the depth at that point onto a Stack. After a CloseBrace brings the depth back to the top of that stack, I pop it and append ",0)". A stack, not a single saved depth, handles nested cases like "a / (b / (c))", where an inner guarded group closes before the outer one. I'll update the comment next to the Divide check to describe this.

Tests should cover these cases. "a b" and "1 2" must fail with BadExpression, and "  a + b  " must stay valid. "1.2.3" must produce an error instead of an exception. "a / (b - b)" must validate, while "a / 0" and "a / (1 - 1)" must still report DivideByZero. For the SQL, I'd pin the exact output for "a / ( b )", for "a / ( ( b ) + c )", where the inner group must not close the NULLIF early, and for a nested guarded divide.